When a CAD part is imported, its default mesh type is guessed from its face types. Any part made only of planes, cylinders, cones, spheres, tori and surfaces of revolution, with at least one curved face, is currently labelled "Revolve". That wrongly includes ordinary prismatic parts, such as a block with a blind hole drilled partway in. These cannot be revolved, so the suggested mesh fails or misleads. Only parts whose curved faces really turn about one common axis should be proposed for revolve meshing. Everything else, including the blind-hole block, should default to "Tetrahedral".

The guess at the end of the mesh-type routine only looks at face types. Every type must be in the revolved set and at least one must be non-planar. That makes any box with a cylindrical hole look like a solid of revolution. The blind-hole block in the controller tests is exactly this case: four side planes, two caps, the flat floor of the hole, one cylinder. It ends up as "Revolve" even though the sweep check already rejects it. The missing piece is geometry. I need to know whether the faces share an axis, not just what kind of surface each one is.

The face metadata already carries an "axis" entry of six numbers, a point followed by a direction. IsAxisAlong reads it to test holes against the sweep direction. I'll pull that lookup into a small helper that returns the six numbers or null, so IsAxisAlong and the new check read it the same way. The reference axis comes from the first non-planar face. Every other face is then tested against it. A cylinder, cone, torus or surface of revolution must have its axis point on the reference line, within a tolerance scaled to the bounding-box diagonal, and its direction parallel. A sphere only needs its centre on the line. A plane passes if its normal runs along the axis, like an end cap. It also passes if its normal is perpendicular and the plane goes through the axis point, like a cut through the axis. The block's side planes are perpendicular but sit away from the axis, so they fail, and the part falls through to "Tetrahedral". I'm choosing this over a looser test that only compares directions, because a box with an off-centre hole would still pass that.

Missing metadata should not make things worse than today. If the first curved face has no axis, or any face lacks one, that face is accepted, so the old type-only behaviour still applies. The point-on-line test uses the squared length of the cross product of the offset with the direction, compared against the squared tolerance. That is probably right only if the stored direction is a unit vector, so I should check what the importer writes. The plane test subtracts the reference point from the full six-number array. I should also confirm that Subtract only uses the first three entries there.

The blind-block test should now pin the result to exactly "Tetrahedral", not just "not Sweep". I still need to check that an existing revolved part, such as a stepped shaft or a cone with caps, still comes out as "Revolve". If no test covers that, it is worth adding one.